The launcher update service carries some clutter that makes it harder to read. There is a redundant comparison of a boolean setting against false, needless byte casts when checking file signatures, and a throwaway local that only forwards a command-line argument. Tidy these up so the code reads cleanly, with no change in behaviour.

This is a readability pass over the update service, not a bug fix. The HTTPS guard compares `config.AllowInsecureHttp == false`, which is noisier than a plain negation. That holds only if the property is a non-nullable bool. If it were `bool?`, a negation would not compile, so I should confirm its type before writing `!config.AllowInsecureHttp`. The signature checks for executables ("MZ") and zip archives ("PK") cast each char to byte before comparing with `downloaded[i]`. C# already promotes both operands to int, so the casts add nothing and the comparison result is the same. In the helper-mode argument handling, `processId` is assigned from `args[3]` and used once in `int.TryParse`. Passing `args[3]` directly removes the local without touching the early `return true` on a parse failure.

None of these edits changes control flow, bounds or messages. The length checks (`>= 2` and `>= 4`) and the "Launcher updates must use HTTPS." text stay as they are. Existing tests should pass unchanged. If any exist, they should still show that an http URI is refused when insecure HTTP is disallowed, that MZ and PK payloads are classified correctly, and that a non-numeric parent id returns true.